Pressing Space in this tree list when it has no focused node, for example when the list is empty, fails inside the check-toggle logic. It should do nothing in that case. With a focused node it should keep toggling that node, just as clicking its state image does.

In OnKeyDown, after calling the base handler, the control checks whether e.KeyData equals Keys.Space. If so, it calls SetCheckNode(this.FocusedNode) and then raises VisibilityEvent if anyone is subscribed. The existing comment already admits the flaw: FocusedNode can be null when the list is empty, and SetCheckNode then fails on node.SetValue. Nothing guards against that today.

I could add a null check inside SetCheckNode. But the fix that matches the comment's intent is to require a focused node before doing any Space handling at all. I'll add FocusedNode != null to the same condition. That way VisibilityEvent is probably also not raised when nothing is toggled, which seems right. I'll update the comment to say Space toggles nothing in that case. Other callers of SetCheckNode probably still need a look for the same null risk.

A test should press Space on an empty list and expect no exception and no VisibilityEvent. It should also press Space with a focused node and expect that node's check state to toggle.